The DataGridViews on the monthly financial statement tabs and the other list forms sometimes show stale column widths, visibility or alignment right after loading. They should show the final column configuration as soon as setup ends, so users never see a half-configured or mis-sized grid.

For April and May, the setup routine binds 月4_dgv and 月5_dgv and then sets column widths, alignment and ReadOnly in many steps. It then moves straight on to resetting the total text boxes and running the accumulation loop. The grid's layout is probably not recalculated until some later paint or resize. That is likely why the header and cell layout can look out of date or briefly wrong. I want to force one layout pass as soon as the column settings are finished. Calling PerformLayout on each grid right after its last column setting is the smallest fix. Refresh would also repaint, and wrapping the setup in SuspendLayout/ResumeLayout would touch far more lines.

The same thing applies to every month grid and 主表_dgv in 財務_決算表, and to 控制表_dgv and 明細表_dgv in the other list forms. I place each call at the same point, after the column setup, except for 明細表_dgv, where it comes before the column number-format settings. In 自動點燈系統 this means before the row scan. The totals logic stays as it is. A manual check should confirm that each grid shows its final column setup on first load.